The title-tab hover handlers in the SkinDefault pages are misspelled as "Mouser" (TB_MouserEnter, TB_MouserLeave, and Bor_MouserLeave in DraviRix). The names should read "Mouse" everywhere so the handlers match the WPF events they serve and are easier to find and keep consistent.

This page's TB_MouserEnter moves TitleStyle_Bor under the hovered TextBlock. It copies the block's left margin, keeps a top of 48, and shows the border. TB_MouserLeave puts the bar back under Beautify_BT instead of hiding it. The behaviour is fine. The problem is only the "Mouser" spelling. The same typo appears in the sibling pages and in Bor_MouserLeave, so I fix all of them in one pass and leave no mixed names behind.

These are event handlers, so the XAML probably wires them by name through MouseEnter="TB_MouserEnter" and similar attributes. Every XAML reference needs the same rename, or the build will fail because the handler cannot be found. I still need to search the markup for each occurrence, including the Border one. The method bodies stay untouched. A check should confirm that the project builds and that hovering a title still moves the bar and returns it to Beautify_BT.